In the announcements view model's load handler, the fetched list sits in a local named just `v`, which hides what it holds. This makes the load path harder to read at a glance. The local should have a descriptive name. Behaviour must not change.

`OnLoad` asks `_announcementService` for the current platform and turns `GetAnnouncementsForPlatformAsync` into a list with `AsyncEnumerableExtensions.ToListAsync`. It stores the result in `v`, then wraps it in a new `SmartObservableCollection<Announcement>` assigned to `Announcements`. The one-letter name says nothing, while the comments around it talk about "announcements", so I rename it `announcements`. The local is used only in the collection constructor, so nothing else in the method needs to change. Because a fresh collection is still built on every load, the comment saying items from an earlier load never remain stays true.

I could inline the call into the constructor, as I am doing with a temporary `s` in the SVG image extension. Here, though, the awaited fetch is long enough that a named local reads better. This is a pure rename, so no new test is needed. Existing tests of the load behaviour should pass unchanged.